The host's "show" screen dump gives no clue to whether a text mesh is tinted, for example a red rank requirement or a greyed-out Restore button. It also lists sprites whose renderer is turned off. Shop and restore tests need to see text colours and only the sprites that are actually drawn.

Right now the scene dump writes each active object's tk2dTextMesh as its name plus its quoted text, with newlines escaped. It writes every tk2dBaseSprite on the object with its sprite name and position. A hidden sprite whose object is active but whose renderer is disabled still shows up, so a test cannot tell a drawn building from an invisible one. Colour is never written, so a test cannot tell whether a requirement is shown in green or red, or whether a button is greyed out.

For text, I'll add a suffix like `colour r,g,b`, formatted with InvariantCulture and `0.#`, so that 0.5 prints as 0.5 and 1 as 1. I'll only add it when the colour is not Color.white. That keeps the plain text lines unchanged, so existing assertions that match `Name: "text"` still hold. Alpha is left out. For sprites, I'll keep only those with `renderer.enabled` set. Tests should check a green "Novice", a red "Wayfarer" and a grey Restore, and that a hidden building sprite is absent.